The order data now lives in the fenteren_order and fenteren_order_list tables, and the data-access classes follow the Fenteren_* naming. This download form still builds its refund-status and sub-order-status updates against yida_order and yida_order_list. After a sync, the local order records probably do not reflect refunds, closed trades or items waiting to ship. The form should write its status updates to the current tables. Every other part of its behaviour should stay the same: which statuses it recognises, the Chinese labels it stores, and which sub-orders it collects as shippable.

Form_Down has two nearly identical blocks that walk `source` after an order fetch. For each order, it looks at `BaseInfo.RefundStatus`. If the status is WAIT_SELLER_AGREE, REFUND_SUCCESS or REFUND_CLOSED, it adds two statements to `list9`. One sets `refundStatus` on the order row by `tid`. The other sets `entryRefundStatus` on the line rows by the same `tid`. Any other refund status adds nothing. Then it loops over `SubOrders`. It sets `entryStatus` by `oid` to 交易成功, 交易关闭 or 等待卖家发货 for the statuses success, cancel and waitsellersend. A waitsellersend sub-order's id also goes into `list6`. Every one of these statements names the yida_order or yida_order_list table.

The cause is a naming move across the whole project. The companion forms are switching their table names to fenteren_order and fenteren_order_list, and their BLL classes from `Yida_order_BLL` and similar to `Fenteren_order_BLL`. This form was left with the old table names in its literal SQL. Once the schema uses the new names, these updates would probably fail, or update nothing, and the sync would lose status changes without saying so. The fix is to point each literal at the new table and change nothing else.

I could route these updates through the Fenteren_* BLL classes, or build them with the parameterised `@tid`/`@oid` form that other forms use via `AddStatusSql`. That would be a real rework of how this form builds and runs `list9`. It would need its own checks, and it goes beyond making the form match the renamed schema. I keep the scope to the rename so the change stays easy to review and does not alter behaviour. The first block's WAIT_SELLER_AGREE order update keeps its `WHERE (tid='{0}')` with parentheses, while the other statements keep the plain `WHERE tid='{0}'`. The two forms are equivalent, so that difference stays as it is.

While touching the usings, I add an alias `XiaodianTradeSoldGet = MogujieSDK.Request.XiaodianTradeSoldGet`. This probably settles which `XiaodianTradeSoldGet` the form means now that more than one namespace is imported. Another form in this change adds a `Task` alias for the same sort of reason. I still need to confirm the name is ambiguous here and that the alias points at the intended type.

Edge cases are few, because the logic does not move. A success sub-order still hits `continue`. Refund statuses outside the three listed still add no statement. `list6` still gets exactly the waitsellersend sub-orders. I need to make sure no `yida_` reference remains anywhere in this form, including parts outside these two blocks. The same goes for the files not yet updated, whether in string SQL or in BLL type names. A single leftover would bring the same silent failure back in one code path.

A test should run the status sync against a database with the fenteren_* tables. It should seed an order and its lines, then feed a fetched order with each refund status and each sub-order status. It should check that `refundStatus`, `entryRefundStatus` and `entryStatus` end up with the expected Chinese labels. It should check that only the waitsellersend sub-order ids land in `list6`. A simple search of the codebase for `yida_order` returning nothing also pins the rename in place.